On first launch, the packaged user-profile database is copied into private storage. The shared SQLite connection is already open on the empty file that opening created, so it does not see the copied data. The app should end up working against the packaged database's contents as soon as the copy finishes.

The constructor runs Connect and then CreateDBIfNotExists. Connect builds _databasePath, and when no file exists there it starts an asynchronous ObservableWWW.GetAndGetBytes from the jar path. It also opens the connection, and that opening has already created an empty file at that path. When the bytes arrive, the subscribe callback just calls File.WriteAllBytes over that file while the connection is still open on it. So the connection stays tied to the empty database, and the write itself may clash with the open handle.

I will make the callback first call Close, then write the bytes, then call Connect(_databaseName) again and CreateDBIfNotExists. That way the connection reopens on the real data and the UserForm table is still ensured. Reopening inside the callback keeps the single-shared-connection design. Connect runs again, but because the file now exists it probably takes the normal branch and does not fetch again; that still needs a check. Errors stay logged, as before. A test should check that after the copy, GetUsers returns the packaged rows.